When a card is read without one of its photos, the read ID and read-ID-with-fingerprint actions still report success. They also show whatever photo file is left on disk from the previous card, or fail when no file is there. The pictures should be cleared and the read logged as failed with its return code.

Today the read path calls VELMERA_IDCard_CreateHeadPhoto, CreateFrontPhoto and CreateBackPhoto without checking their return values. It then loads the fixed files under C:\ID_Photo back from disk. If a create fails, the previous card's file is still there and gets shown as this card's photo, and the log still says "读身份证成功!". If no file is there, opening it fails. I make each create depend on the last one succeeding. On any non-zero return I clear all three picture boxes, append "读身份证失败! ret = " with the code, and return before any file is opened. The fingerprint read needs the same treatment with its own failure text, so I still need to check that path.

The tests extend the existing successful-read cases. For the plain read, I delete the fake reader's card head.jpg but leave the old head photo file on disk. That pins down that a stale file is never displayed. For the fingerprint read, I delete the card's back.jpg and also PhotoFile(2). That covers the case where no file is left at all, so the read must fail cleanly and not break on a missing file. Both tests assert that all three pictures are null and check the exact log line with ret = 5. The 5 is probably the code the fake reader returns for a missing card image, which I should confirm.